The base64 stream class writes its line breaks with byte literals wrapped in redundant casts, (byte)13 and (byte)10. Analyzers flag these as noise. The casts should go, and the constructor and the writer must still emit exactly the same CR and LF bytes.

In the constructor, CRLFChars is filled with (byte)13 and (byte)10. In the encoding write path, whenever m_OutputBytes % 80 == 0, the code calls m_Stream.WriteByte((byte)13) and then WriteByte((byte)10). Each cast is redundant. The literals are compile-time constants within byte range, so C# converts them to byte implicitly, both when assigning to a byte array element and when passing to WriteByte, which takes a byte. Dropping the casts therefore changes no behavior and removes the analyzer warnings. I am leaving the (byte)'/' and (byte)'=' casts in the Base64Chars table alone, because converting a char to byte does need a cast.

I don't need any other code changes here. The line-wrapping condition and the order of the writes stay as they are. A test should encode input long enough to cross the 80-byte boundary and assert that the output still contains 13 then 10 at that point, with a round-trip decode unchanged.